In the position search form, when a search returns no rows, the "search in results", "research" and "delete in result" buttons and the tree list stay disabled. The user then cannot search again or use the tree. These controls should be usable again whenever the empty result comes back.

The rebuild routine disables btnSearchInResults, btnResearch, btnDeleteInResult and tvwList at the start of the try block, and its comment says they are enabled again only after the rows are shown. There is an early-return branch, probably for an empty result. It hides loadUC1, sets blnIsAdded to true and stops timer2, then returns before the foreach over RowList's child nodes. That return skips whatever code re-enables the controls after rows are shown, so the form is left locked.

The smallest fix is to set the same four controls back to enabled inside that branch, just before the return, and to reword the comment to match. Moving the enabling into a finally block would look cleaner. But it would also re-enable the controls on exceptions and mid-load, which changes behaviour I have not checked, so I keep the change local. A test should load an empty result and check that all four controls are enabled afterwards, and that a normal result still enables them.